When a ticket template is applied, the lookup fields (priority, group, requestor, location, department, category and assigned technician) are filled from each template row's foreign key value through explicit integer casts. Elsewhere, the requestor lookup and the technician save path add their own conversions. These casts and conversions no longer match how the row value and the Sequence/Id properties are typed. I want these values to flow straight through with their real types, with the same template and save behaviour, and a comment that describes how fkvalue is now used.

In the template-loading switch, every lookup case builds its model from rowData.fkvalue through an (int) cast. This covers Priority (107), group (34), Requestor (149), Location (49), Department (65), Category (72) and Technician (67). The comment above the priority case says the cast throws when fkvalue is null, so these rows must carry a foreign key value. The status case already compares status.Sequence with rowData.fkvalue directly. That suggests fkvalue and the Sequence properties already have, or are being given, matching types, which makes the casts redundant noise. I probably still need to confirm the declared type of fkvalue in the row data class, because the casts can only go if it assigns directly to Sequence and Id.

I want fkvalue to be used as it is rather than wrapped in a different conversion. That keeps the assignments plain and matches the status case. The group case keeps its save and restore of SelectedAssignedTechnician around the SelectedGroup setter, so that behaviour does not change. I am updating the comment rather than dropping it, because the rule that these rows must carry a foreign key value still holds. Only the reason tied to the cast goes away.

The same cleanup reaches two other places. The template requestor lookup passes SelectedRequestor.Sequence to GetRecord without Convert.ToInt32. The assignment save drops the (int?) cast in the Seq_AssignedTo ternary, so the conditional now yields SelectedAssignedTechnician.Sequence or 0 directly. I should check that Seq_AssignedTo.Value still accepts that result. A test should load a template carrying each of these row types and check that the Sequence/Id values land unchanged. It should also confirm that the group case still leaves the assigned technician as it was before the group was set, and that saving with no technician still writes 0.